Several enums in the admin server models only accept one spelling per value. Other parts of the system, such as clients, stored settings and imported data, refer to the same values by different names. For example, a priority may be called "Medium" instead of "Normal", and a language may be written "English" instead of "ENGLISH" or "All" instead of "MULTI_LANG". Those names fail to parse or bind today. The enums should accept these alternative names as equivalents without changing any existing numeric values.

In this file, the priority enum defines Low = 0, Normal = 1 and High = 2. The language enum uses upper-case, underscore-style names running up to MULTI_LANG = 255. Any name-based parsing or deserialization only knows those exact spellings. The fix is to declare alias members that point at the existing members, such as Medium and Mid pointing at Normal, English pointing at ENGLISH, ChineseSimplified pointing at CHINESE_CHS and All pointing at MULTI_LANG. The underlying values stay identical and the wire values don't shift. I prefer this over a separate string-to-enum mapping table because the enum already acts as the contract, and aliases work with Enum.Parse and serializers for free. I'm applying the same pattern across the other model enums for consistency.

There are two edge cases to watch. The mapping must be exact: Portuguese maps to PORTUGUESE_PTG and PortugueseBrazil to PORTUGUESE, not the other way round. Also, when a value has several names, ToString and name-based serialization may return any one of them, so the output name is probably not guaranteed. Outgoing names still need a look where they matter. Tests should check that each alias parses to the same numeric value as its target, and that existing values are unchanged.